The Brabenor Episerver integration has accumulated small redundancies: extra parentheses around a cast, temporary variables used only once, and string.Format wrapped around strings that are already built. Behaviour should stay exactly the same, but the code should be easier to read and maintain.

In the initialization module, the entry-point setup wraps the IRoutable cast in an extra pair of parentheses before it assigns RouteSegment. It also stores the BrabenorViewEngine in a local variable that exists only to be passed to ViewEngines.Engines.Add. Neither of these changes what happens. The same cleanup applies across the integration. An identifier is built and assigned only so it can be returned. A dynamic ExpandoObject temporary is copied into brabenorObject. There is a nested string.Format(string.Format(...)), and string.Format is wrapped around interpolated URLs.

I am only doing the simplest local inlining and not restructuring anything. That keeps the initialization order the same: the folder is still saved with AccessLevel.NoAccess before the view engine is registered. Removing the outer string.Format calls needs one check. If an interpolated URL or an already-formatted identifier ever contained braces, the extra Format would have thrown or altered the text. Dropping it is probably fine and, if anything, a little safer. Existing tests should still pass unchanged. A sensible test confirms that the RouteSegment assignment still lands on the created folder and that one BrabenorViewEngine is registered.